In the data repository class, six methods that run database commands never dispose the command object they create. This happens both on normal completion and when the method wraps an exception in DataRepositoryException. Over time these command objects and their unmanaged resources pile up. Each command should be released as soon as its method finishes, whether it succeeds or fails.

Each of these methods creates a `cmd`, runs it inside a try block, and has a catch that rethrows any exception wrapped in `DataRepositoryException`. Nothing ever calls `Dispose` on `cmd`, on either the success path or the failure path. The command's cleanup is left to the finalizer, which probably holds resources longer than needed under load.

The simplest fix that fits the existing structure is a `finally` block after each catch that calls `cmd.Dispose()`. A `using` statement would be cleaner, but it means re-indenting every method body. Since there is already a try/catch, a finally slots in with minimal disruption and runs even when the catch throws. I am assuming `cmd` is assigned before the try in each method, so it cannot be null in the finally; that still needs a check in each of the six places. I should also look at whether any method returns a reader that still depends on the command after returning. A test should confirm that the command is disposed after a successful call and after a call that throws `DataRepositoryException`.